The equipment strengthening model is hard to read because its local variables have throwaway names such as `list`, `dic`, `temp`, `tt` and `tempMeta`. One name, `temp`, is used for both a props dictionary and split string arrays in different methods. Anyone touching red-point registration, strengthened property calculation or star-attribute parsing has to trace each variable to learn what it holds. The locals should get names that say what they contain, with no change at all to behaviour, return values or the calls made to other managers.

The model sets up red-point tracking for the dragon claw features by building a set of levels and a set of item ids, then registering both sets for `RedTypes.DragonClaw` and `RedTypes.DragonClawFeed`. The level set is called `list`, yet it is a `HashSet<int>`, and the item set beside it is already called `items`. Renaming it to `levels` fixes the mismatch and makes the two `AddRedTypeUpdateLevels` calls read plainly.

In the strengthened-props method, `dic` holds the equipment's base properties from `GetEquipPropDict`. When `strengthenLv <= 0` it is returned unchanged. `temp` holds the computed result: the value plus the percentage part (`addPer * 0.0001f`) plus the flat `addNum`. I'll call these `baseProps` and `strengthenedProps` so the early return and the final return clearly hand back different things. The arithmetic, the cast to int and the order of lookups stay exactly as they are.

In `GetEquipStarProp`, the result list `tt` becomes `starProps` and `tempMeta` becomes `starMeta`. The inner `temp` array, which is the result of splitting one "id:value" entry on a colon, becomes `attrFields`. `index` is not an index at all but a `PropCode` cast from the first field, so I'll call it `propCode`. It is passed both to the `AttributeDisplayDB` query (cast back to int) and to `GetPropValueById`, and both uses must be renamed together.

The buff-description and buff-name methods also use `tempMeta` for the same star meta. I'll rename it to `starMeta` there so all the methods agree. The two later attribute-summing methods split on colons into a `temp` array, and these become `attrFields` to match. I'm choosing consistent names across the file over fixing only the worst cases, because a reader moving between these near-identical loops should see the same concept under the same name. I'll leave alone the odd patterns this touches, such as the unused `AttributeDisplayDB` query result and the repeated `int.Parse` calls. Changing them would turn a pure rename into a behavioural edit and belongs in a separate change.

The risk here is scope. Inside `GetEquipStarProp`, the old inner `temp` did not clash with anything. But in the strengthened-props method I'm removing a `temp`, so I need to check that no new name shadows or collides with another local or field in the same scope. `starMeta` is declared outside the loop in `GetEquipStarProp` but locally in the other methods, which is fine. `attrFields` is declared in separate blocks in each method. Each local is only used inside its own method, so nothing outside the file should need updating, and the public signatures are unchanged.

Since nothing is meant to change at runtime, tests should confirm that outputs stay the same. The strengthened props for level 0 should equal the base dictionary, and a positive level should give the same per-key sums as before. `GetEquipStarProp` should produce the same display strings, including the two-space separators and the buff suffix. The attribute totals should accumulate the same way for repeated keys, and the red-point registrations should still receive levels 1 and 50 and the same item ids. A clean compile is the main check that every reference was renamed.